When a dummy player uses a skill, the owning sprite hears when the animation starts and when the skill is used. It is never told when the skill becomes interruptible. A skill cast through the dummy therefore cannot be cancelled partway the way real animated skills can. The sprite should be told the skill cannot be broken at its start and told once when the break point is reached.

Today the skill-start method in DummyPlayer sets mSkillStartFrame, mSkillEndTime and mSkillBreakTime, where the break time is half of DefaultSkillTime. It then sends AE_AnimStart and AE_UseSkill to PlayerObj. Update only checks mSkillEndTime to end the skill, so mSkillBreakTime is computed and never used. The sprite's break state is never driven by dummies. I will use the break time the code already stores. At skill start I send AE_CanNotBreakSkill, placed between AE_AnimStart and AE_UseSkill. In Update, while mSkill > 0 and Time.time has reached mSkillBreakTime, I send AE_CanBreakSkill.

That check would fire every frame, so I need a one-shot flag, mBreakSent, which I reset on each new skill. I keep the break check ahead of the end-time check. That way a frame that passes both thresholds still sends the break before the skill ends. A test should cast a skill and confirm CanNotBreak arrives at start and CanBreak arrives exactly once at the halfway point. A second cast should send it again.